The Windows 8 app helper reports the view state with names like Default, Fullscreen and SnapView, and it depends on the old plugin and PCL service namespaces. The shared view-mode values should describe what the screen is actually doing (Landscape, Portrait, Filled, Snapped). That way the same values fit a Windows Phone helper, where only orientation exists, and shared code can treat both platforms alike.

Right now the Windows 8 AppHelper maps ApplicationView.Value onto ViewModels.ApplicationViewMode. FullScreenLandscape and anything unknown become Default, FullScreenPortrait becomes Fullscreen, Snapped becomes SnapView, and Filled stays Filled. Calling portrait "Fullscreen" is misleading. A phone helper that only knows PageOrientation could not honestly return any of those names except by guessing. So the enum moves into the helpers' own namespace, which lets me drop the ViewModels. qualifier. It also gets Landscape, Portrait, Filled and Snapped. FullScreenLandscape and the default branch go to Landscape, FullScreenPortrait to Portrait, and Snapped to Snapped. The usings for Core.Plugin and PCLPlugin.Services are probably no longer needed here, so I remove them.

The default branch still folds into Landscape, which keeps the old fallback behaviour. Anything outside this file that still switches on Default, Fullscreen or SnapView, such as visual-state names or view models, needs a look and must be renamed too, or it won't compile. A test's fake helper can override ApplicationViewMode with Landscape, which checks that the enum resolves from the helpers namespace.